Sending diamonds to a friend from the gem send list does not work reliably. The list is filled by counting one friend collection while reading entries from another, and rows do not know their position. Tapping a friend's row, confirming, and opening the gem shop should target that friend, and the social test should cover this.

Today GemSendWindow builds its rows by looping up to Account.Instance.Friends.Count while indexing SRUserData.Instance.mFirendLBData. The existing comment admits the board must then have at least as many entries as the friend list. When the two differ, rows are either missing or the loop runs past the board's end. I will loop over mFirendLBData.Count, which is the collection actually read, and still skip entries whose uid is empty. The Account.Instance.Friends null check can stay around the loop. GemSendSlot also never sets mIndex. Since the grid names each slot by its index, I will parse it from the GameObject name in the slot's setup. I prefer that over a separate index field that the window would have to keep in sync.

For the test, the scene registry needs the GemSendWindow/List/UIGrid path mapped to GemSendSlot, so that row "0" can be tapped. The social test then opens the list through ShowSendGemFriend, taps Ok on row 0, taps Send in GemSendAskWindow, and asserts that GemSendWindow.Self.SeletSuid equals amy's id parsed as a long. That pins down that the chosen row resolves to the right friend.